The board manager reaches component data through unnecessary hops: it asks the spawn centre point for its transform before reading a position, and asks the aim pointer for its game object before toggling it. These indirections add noise and a small per-call cost when spawning items and showing or hiding the aim pointer. The wanted outcome is cleaner access with unchanged behaviour: items still appear at the centre point, and the pointer still shows on press and hides after a move.

Today item spawning, both the bulk load that calls Load on each number and the delayed InitializeItem coroutine, uses centerPoint.transform.position as the spawn position. Pointer handling calls aimPointer.gameObject.SetActive to show the pointer on press and hide it after MoveItem runs. Both forms compile whether the fields are a Transform or a GameObject, because each type exposes both .transform and .gameObject. The direct forms I want compile only if centerPoint is a Transform and aimPointer is a GameObject. My reading is that those are probably the declared types already, which makes the extra hop redundant. I need to confirm the field declarations before I change anything. If either field turns out to be some other component type, I would have to change its declaration and rewire the serialized reference in the scene or prefab.

I will keep aimPointer.transform.position in the look-direction maths, since a GameObject has no position of its own. I am not touching the ordering comment about boardItems filling in index order, or any of the coroutine delays. The other files changing alongside this are probably a similar tidy-up, so I should check them for the same pattern. A test only needs to pin down behaviour: new items spawn at the centre point's world position, and the aim pointer becomes active on pointer-down for pointer 0 and inactive once a move completes.